When an effect is placed on the target's attach point, it still faces the caster's forward direction rather than the target's. As a result, effects that land on the target are oriented wrongly. Each effect should face along the forward of the actor it is attached to.

In EffectBase, the placement code has two branches. One puts the effect at selfPoint and the other at targetPoint. Both set up to Vector3.up, and both then set forward to self.transform.forward. A comment even says self must be non-null in both branches. So when an effect sits on the target's point, it faces the way the caster is looking and not the way the target is. I will change the target branch to use target.transform.forward. The self branch stays on self, and I will rewrite the comment to match. Once that is done, the target branch needs target to be non-null. It probably no longer depends on self.

The checks earlier in the method, and whether they guarantee that target exists on this path, still need a look. The LuaInterface using is being added because of related changes elsewhere in the project. A test should place the caster and the target with different forward directions. It should then check that an effect on the target point ends up with the target's forward and an effect on the self point with the caster's forward, and that up stays Vector3.up in both cases.